Unloading a monster's cached models sometimes leaves them loaded, because the key built for unloading doesn't match the one used when loading if the prefab name has uppercase letters. Separately, a model finishing its load after the pool manager is disposed throws. Both should be fixed.

The monster unload path builds packageName as "monster/" + prefabName and passes it to UnloadModel for both the prefab and its "heroshow" variant. The comment right above it says the key has to match what LoadModel builds, package + "/" + asset, with the package lowercased first. Because nothing lowercases it here, any prefab name with capitals yields a key that never matches, and the unload silently does nothing. I'll lowercase the whole package string rather than just prefabName so it follows that comment. The asset names stay as they are, since the comment only mentions lowercasing the package.

OnModelAssetLoaded assumes mWaitingModel exists, as its comment says. The existing comment says only that LoadModel creates it, so an async load that finishes after Dispose dereferences null if Dispose clears it. I'll return early when mWaitingModel or mLoadedPkgList is null, which drops late callbacks with no work left to do, and update the comment. Tests should cover unloading a mixed-case monster name and a load completing after Dispose.